The import crashes on machines that have no writable d: drive, or where the log file is locked. When a StSchl. key is not found, the import appends a note to d:\import_stschl.txt, and any I/O error there aborts the whole run. That diagnostic log is only a convenience, so a failure to write it should be ignored and the import should go on. There is a second problem: a StSchl. id of "-1" can reach the order insert as a literal value. It should be stored as NULL, like other missing keys.

In both lookup branches, when a StSchl. key cannot be matched, the code sets id to 1. It then opens a StreamWriter on d:\import_stschl.txt in append mode and writes "StSchl. nicht gefunden: " plus the row's fields from list[idx, j], starting at j = 1 and separated by semicolons. Nothing guards this. If the drive is missing or another process holds the file, the exception ends the import even though the log has nothing to do with the data. I'll wrap each using block in a try and catch IOException with an empty handler, so the write is best effort. DirectoryNotFoundException derives from IOException, so a missing drive or path is covered. I'm keeping the two duplicate blocks as they are rather than pulling them into a helper, because the fix is meant to be narrow. The catch names IOException without qualification while StreamWriter is fully qualified, so I still need to confirm that System.IO is imported in this file.

The second issue is that stschlid can hold "-1", probably a not-found result from an earlier lookup. It then goes straight into DatenbankqueryAutrag as a value. I'll normalise "-1" to "NULL" just before it is appended, after the existing branch that already sets "NULL" and zuordnung "0-0-0". That placement catches the value whichever path produced it. I haven't checked whether the second lookup block needs the same mapping, so that is worth a look.

A test should do three things. First, point the import at a row with an unknown StSchl. while d:\ is unavailable or the file is locked, and confirm the import completes. Second, check that a writable path still gets the log line. Third, check that a "-1" id produces NULL in the generated query.